The receipt detail window and several other register windows no longer match the shared permission and e-document definitions. They refer to permission names and e-document types that the current definitions do not seem to provide, so the client probably does not build. Where it does, the buttons could end up gated on the wrong right. Please align the print/e-Archive/e-Invoice/return buttons and the receipt-cancel approval with the permissions and e-document types that actually exist. A cashier should see those buttons, and be asked for approval, exactly as their assigned rights allow.

Right now the receipt detail window adds the print button for everyone. It shows the e-Archive and e-Invoice buttons only when `Durum.Yetkili(Yetki.EBelgeGonder)` passes, and it calls `EBelge` with `EBelgeTur.EArsivFatura` for the archive button. The "return from this receipt" button is gated on `Yetki.Iade`. The cancel path asks `Onay.Al` with `Yetki.SatisIptal`. These names probably no longer match the permission and e-document enums, because the sibling windows use yet other names for the same concepts: the recent-receipts list uses `FisIptali` and the recipient window compares against `EArsivFatura`. There are two likely outcomes. If the names are missing, the build fails. If they differ only by alias, the same action is guarded by different rights in different windows.

I will point each check at the permission that best fits the action: `Yetki.EBelge` for both e-document buttons, `Yetki.IadeAlma` for taking a return, and `Yetki.FisIptal` for cancelling a receipt. `EBelgeTur.EArsiv` replaces the old archive value. The recent-receipts window must use `FisIptal` as well, so that cancelling from either window needs the same right. The e-document recipient window must use `EArsiv` too, or its title falls back to "e-Fatura" for archive invoices. I'm not adding aliases or new enum members. The other windows are being moved to the existing names in the same pass, so a compatibility layer would just keep the drift alive.

The control flow stays as it is. A negative `_d.Id` still returns with the offline message before any approval prompt, and a blank reason still aborts after approval. The other changes that go with this one probably include cart, product and account windows that move to names such as `UrunGirisi`, `StokSayim` and `Musteriler`. They deserve a check that each new right matches the action it guards. Tests should pin down three things. A user without the e-document right sees neither e-document button. The return button follows the return right. Cancelling from the detail window and from the recent-receipts list asks for approval under the same permission.